The test that pins enum member names, which serialized data and stored settings depend on, does not cover the extension spec key enum. Its names could be renamed or reordered without any test failing. It should be guarded like the other persisted enums.

The test class keeps a dictionary that maps enum types to the exact array of member names expected for each. It already lists VehicleRecordType, VehicleExpenseType and VehicleDuplicateDetectionMethod, and a [Fact] probably compares each type's actual names against its array. ExtenSpecKey has no entry, so a change to its members goes unnoticed. The names are probably persisted or matched by string in configuration, which makes a silent rename risky.

The simplest fix is one more dictionary entry rather than a separate test, because the existing fact probably iterates the whole dictionary. I list the names in declared order: NotSet, Unknown, Default, AccPackageXeroAPI, XeroAPI, XeroAPI2, DorsaFen, FinCentralEnabled, BdcFinanceSupportSettingGroup, BdcTotal360SettingGroup, VehTotal360Dealer. I still need to confirm this matches the real enum. I should also check whether the fact compares order or only set membership. The test should fail whenever a member is added, removed or renamed, so that someone has to update the list on purpose.